The Compris import's refund-coupon step names the coupon type by its full LiveLink business-object path, unlike the rest of the code. That long path is hard to read and easy to break. It should use the short type name, with refund behaviour unchanged.

AddRefundCoupons loops over Sale.Coupons, declaring each item as Brinofen.BusinessObjects.LiveLink.SaleCoupon. For each coupon it writes an "F" row with amount times quantity negated, quantity negated and the sale's operator, and returns False as soon as AddRow fails. Only the loop variable's type declaration needs to change. The new LiveLinkExportBase refers to SalesServiceType after a plain Imports Brinofen.BusinessObjects.LiveLink, so the short name is the pattern I want here too. I still need to confirm that the namespace is imported in this file or at project level, and that nothing else in scope is also called SaleCoupon.

I am not touching the AddRow arguments, the PLU choice from ComprisFieldToUseForPluNumber, or the sign handling. A test should pin refund coupon rows as negated amount and quantity under the sale operator.